Recalculating a pole's position crashes when the pole was measured with GNSS rather than a total station. The code assumes TS raw data always exists. GNSS-measured poles should be handled like TS poles, so the recalculation finishes without throwing.

At this point the pole's CLLength and Height are already set. The code then reads pole.TSRawID.Value unconditionally and passes the result to DbTSRawData.SearchDB and RawDataControl.ConvertToDc. The existing comment admits this assumes a TS measurement. For a GNSS pole TSRawID is null, so .Value throws and the rest of the update never runs. The call that follows, XRadialTool.SearchSurveyCoordinateFromRawID, already takes both TSRawID and GPSRawID as nullable values. That suggests the surrounding code is meant to handle either source.

My fix is to guard on TSRawID.HasValue. When it has a value I do the lookup and conversion as before. Otherwise tsRawData2 is null. I prefer this to skipping the whole block for GNSS poles, because the survey-coordinate search and the coordinate replacement should still run. Whatever later reads tsRawData2 probably needs checking to confirm it tolerates null. A test should cover both cases: a GNSS-only pole updates without an exception, and a TS pole behaves exactly as it does today.